The Invoke-style cmdlets, including Invoke-PatchIdsRule, reference the verb Invoke from the wrong PowerShell verb group. This probably stops the module from building. They should use the standard Invoke verb so that they build, and their public cmdlet names must stay the same.

The Cmdlet attribute on InvokePatchIdsRule takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined under VerbsLifecycle, not VerbsCommon, so this reference most likely does not resolve and the class fails to compile. The fix is to point the attribute at VerbsLifecycle.Invoke. I don't want to hard-code the string "Invoke", because the typed constant keeps the verb tied to PowerShell's approved list. VerbsLifecycle.Invoke produces the string "Invoke", so the cmdlet name stays Invoke-PatchIdsRule. ConfirmImpact.High and the void OutputType are untouched.

The same mistake appears across many sibling cmdlets: the TLS state, TLS profile, site GM, sites span, spoofguard and offboarding APIs. All of them need the same one-word correction, and probably other files do too. A test should check that each cmdlet still resolves under its Invoke-* name and that importing the module raises no unapproved-verb warnings.